The BallColliderBall game repeats the data-center key "BallColliderBall" and long literal prefab paths such as "Assets/Games/BallColliderBall/Prefabs/Gold.prefab" across many scripts. One typo, or one moved prefab, breaks loading without any compile error. Each key and path should be defined once and shared by every script.

BallGameScene fetches its ballGameManage by calling DataCenter.Get<GameMainBall> with the literal "BallColliderBall". When it spawns currency, it passes the full prefab path string to CreateGameObj: one path for Gold, and the Diamond path for every other currency type. The same key and many similar paths are repeated in BoxShop, BallDotweenManage, the guidance-finger code, the controller-creation code and other scripts. Because nothing ties these strings together, a typo or a moved asset fails only at runtime.

I'm moving the key and paths into a single static holder, BallConst, and referring to BallConst.key, BallConst.Gold and BallConst.Diamond here. I'm not switching to per-class private constants, because the same strings are used in many files and should have one owner. The values must match the current literals exactly, so behaviour should not change. The switch logic, including the Diamond default branch, stays as it is. A check worth adding is that each BallConst path still resolves to an existing prefab.